Every caller of SetMoveFunction on the item animation controller has to pass the fixed-update flag, even though most callers want the movement to run outside FixedUpdate. Callers should be able to set just the move function and get that normal behaviour, which keeps call sites shorter and less error-prone.

Right now SetMoveFunction takes a MoveFunction and a required bool, inFixedUpdateMovement. It stores the function in myMoveFunction and the flag in runMoveInFixed. Because the bool is mandatory, every call site has to spell out whether the move runs in fixed update. That is noise for the common case and invites copy-paste mistakes. I make the parameter optional with a default of false. Existing two-argument calls compile and behave exactly as before, and single-argument calls get runMoveInFixed = false. I prefer this to a separate one-argument overload because it avoids a second method that would have to stay in sync with the first.

Callers in other files probably drop the explicit false and pass only the function, and those sites still need a look. Any caller that needs physics-timed movement, such as the snap movement that uses myRigidbody.MovePosition, has to keep passing true explicitly, since a caller that drops its true argument would silently lose fixed-update timing. A test should check that a call without the flag leaves runMoveInFixed false, and that passing true still sets it.